Classes in the com.ms.* namespaces refer to library helpers through partly qualified names such as com.ms.vjsharp.MethodNotSupportedException, com.ms.vjsharp.VJSlibString and the com.ms.vjsharp.cor attributes. Inside a namespace like com.ms.util or com.ms.com, the leading "com" can be taken as the nested com.ms.com namespace instead of the root. That makes these references fragile: they break or bind wrongly once such a namespace sits in the same compilation. Every such reference should resolve from the root, with no change to what any class does at run time.

TaskManager sits in namespace com.ms.util and is a stub. Both constructors, cancel, the static method named global, run, and the three schedule overloads all throw a MethodNotSupportedException built from VJSlibString.getString(10533). The class also carries JavaInterfaces and CompatError attributes. MemberwiseClone and ToString delegate to ObjectImpl. Every one of these references is written as com.ms.vjsharp.something, with no root anchor.

The trouble comes from how C# looks up the first identifier of a dotted name. From inside com.ms.util, the compiler searches outward through the enclosing namespaces. When it reaches com.ms, it finds a member called com, namely the com.ms.com namespace, and stops there. So com.ms.vjsharp is read as com.ms.com.ms.vjsharp, which does not exist. ComLib, which lives inside com.ms.com itself, hits the same lookup even more directly. There is also a com.ms.vjsharp.com namespace, so a "com" segment turns up at several depths, and the plain form only works while nothing nearer happens to be called com. I want these names to be unambiguous no matter which namespaces get compiled together.

The fix is to prefix each of these references with global::. That pins the lookup to the root namespace and touches nothing else. I considered two other routes. A using alias at the top of each file would also work, but it adds a new name to every file and still relies on the alias being spelled and placed the same way everywhere. Shortening names to rely on using directives would bring back exactly the kind of context-dependent resolution I am trying to remove. Writing global:: inline keeps each reference self-contained and easy to check by eye.

The same pattern runs well beyond this file. The Timer constructors name com.ms.util.TimerListener and com.ms.util.TaskManager, and the TaskManager overloads throw the same exception. ComLib calls com.ms.dll.DllLib, com.ms.vjsharp.com.COMMarshaller and com.ms.com.JCW.__IUnknown_Helper. JdbcOdbcDriver in com.ms.jdbc.odbc uses VJSlibString and StringImpl. All of these get the same treatment, and I will sweep the remaining com.ms.* sources for any unanchored com. reference.

One edge case is specific to TaskManager: it declares a static method literally called global. The global:: form is the namespace alias qualifier, and the double colon only ever binds to an alias, so a member named global does not interfere. The method keeps its name and signature. I am leaving java.lang.* and System.* references alone. They are not nested under com.ms, so the outward search probably cannot capture them, though a quick check for any com.ms.System or com.ms.java namespace is still worth doing.

For verification, the main evidence is that the assembly builds cleanly with com.ms.com and the other com.ms.* namespaces compiled together. A behavioural test should confirm nothing moved. Constructing a TaskManager with either constructor, and calling run, schedule or cancel on it, should still throw MethodNotSupportedException with message 10533. The Timer overloads that take a TaskManager should throw the same. ToString on TaskManager should still return what ObjectImpl.jloToString produces. Reflection should also confirm that the JavaInterfaces, JavaFlags and CompatError attributes are still present with the same arguments.